The data-entry base form and its helper controls are moving from the "Dalratra"-suffixed namespaces to "Xtra"-suffixed ones. The ItemsCards form still points at the old names, so it no longer builds. It should compile against the renamed base form and control namespaces, with unchanged behaviour.

ItemsCards derives from Dalratra.Forms.InheritsDalratra.FormDataEntryDalratra and imports the EnterDataDalratra control namespaces. The same rename is being made across the other data-entry forms. These include the other partial of ItemsCards, which already uses the bare name FormDataEntryXtra. Both partial declarations of a class must agree on the base type. So this file has to name Dalratra.Forms.InheritsXtra.FormDataEntryXtra too, or the two parts conflict. I am keeping the fully qualified base name, as the file already does, rather than adding a using for InheritsXtra. That keeps the edit small.

This file also imports several namespaces that look unused: ConstantsDalratra, SecurityDalratra, the NewDalratraSearch namespace, Models and Models.InheritsDalratra. Those names may also be affected by the rename. I'm dropping them instead of guessing at new names, but I still need to check that nothing in the file depends on them. The check is that the project builds and ItemsCards still opens and loads its data through ItemsCards_FormWillBeLoad.